The material return-from-customer window still refers to a cost-type constant and a material item-type constant that the project no longer builds against. The invoice rows it creates should keep getting the same normal-cost price and the same material item type as before. The window needs to compile again with no change in behaviour: prices and line types on rows created from the base invoice or added by hand must stay exactly as they are now. Related screens that lean on similar constants need the same treatment.

When the window fills invoice rows from a material, it asks GetItemPriceByDate for a price using MTCostType.Normal. It does this both for existing rows whose InitPrice is still zero and for the new MTInvoiceSpecificationRow it builds. It also tags that new row with MTType.MT. Those identifiers are probably no longer available, so this file fails to build. The behaviour must not shift: InitPrice is still filled only while it is zero, and the row's own Discount or CE_DiscountPercent applies as before.

For the cost type I plan to pass the plain value 1. This matches what the companion VAT code in the same window does, where it passes 2 to CalcVATAmountByType. I need to confirm that 1 is the value MTCostType.Normal carried. If it is not, prices quietly change and nothing fails to compile to warn me. For the item type I can use GoodsItemType.Material, which is also where the report code that builds rows from materials is heading, replacing its CStr(InvoiceRowItemType.Material). I still need to check that ItemType on MTInvoiceSpecificationRow accepts that type and stores the same value that MTType.MT produced. Otherwise downstream code that branches on item type would misread these rows.

The same cleanup reaches other screens: the layout of this window, the payments-from-account window, the services directory log and the invoice report. Each has to be checked so that its replacement matches the old constant. A test should create a return row from a material with a zero price and pin both the fetched InitPrice for the normal cost type and the stored ItemType against values recorded before the change. It should also cover a row that already has a price, to show that price is kept.